FormStoliki, the restaurant tables form, carries some clutter that hides what it does. The discount and service-charge handlers read a key's percentage through a private one-line wrapper that only forwards to the parameters repository. The two order-list builders, one for open orders and one for choosing a target order while skipping the current one, wrap the text they build in a redundant string cast and extra parentheses. The goal is tidier code that does exactly the same thing: same percentages, same prompts, and the same order text and selection values.

Right now the discount handler and `Serwis` both get their percentage by calling `ParametryRepoVal(nazwaKlawisza)`. That is a private static method on the form whose whole body is `ParametryRepo.Val(s)`, and it returns decimal. If the value is not positive, each handler asks for it through `FormLiczby.Pobierz`, passing 'U' for the discount or 'S' for service. The wrapper adds no logic, no caching and no different type. It only makes a reader go look for it before seeing that it forwards straight through. Its name is also odd: it reads as if "Repo" and "Val" were run together by accident.

I am removing the wrapper and calling `ParametryRepo.Val` directly in both places. One path I rejected is keeping the wrapper and giving it a clearer name. That would still be an indirection with no purpose, and the real call is already short and clear. The result type is the same decimal, so the `upust <= 0` and `pr <= 0` checks and everything after them behave the same. I still need to search the project to make sure nothing else calls `ParametryRepoVal`. It is private, so any other callers can only be inside this class.

In the two order-list projections, the lambda returns a tuple. Its first element is an interpolated and concatenated string wrapped in `((string)(...))`. Its second element is either `(object?)(id, stolik)` or `(object?)id`. The expression is already of type string, so the cast does nothing. I am dropping the cast and the extra parentheses, which leaves a plain parenthesised tuple of the string and the object. I need to check the parentheses carefully: the closing parenthesis that used to end the cast now has to go, or else the parentheses would no longer balance. The inferred element types stay (string, object?), so whatever consumes the list after `ToList()` receives the same shape.

Since the behaviour should not change, a test should pin down the current results. Pressing a discount key named with a positive number applies that number, and a non-numeric name brings up the prompt. The same holds for service. The order-list text should match character for character, including the `HH:mm` time, the kelner line, the description line appearing only when the description is not empty, and the `N2` total.